The ComPortNode event for asking whether a port's configuration may be modified is named CanModifyEventEvent, which has a doubled suffix and reads badly to subscribers. It should have a clean, non-redundant public name so consumers wiring port nodes get a clear API.

ComPortNode declares a public event of type CanModifyEventHandler named CanModifyEventEvent. When the node is set up, it checks whether any handler is attached. If one is, it invokes the handler with the port and false as the show flag. When the handler returns false, it raises ConfigControlEnabledEvent with false. The name repeats "Event" and is only a naming defect. The behaviour is fine, so I am only renaming it to CanModifyEvent. I am keeping the delegate type CanModifyEventHandler as it is, because that type name is not doubled and leaving it alone keeps the change narrow.

The event is public, so every subscriber has to change with it. In the manager, the SetupPortEvent handler subscribes with comPortNode_CanModifyEventEvent. I will rename that handler to comPortNode_CanModifyEvent. It still just forwards to CanModify. I will also probably search the solution for other subscribers. This is a naming cleanup, and in the same spirit the misspelled "Comand" delegates and events become "Command", and the cboDtrConnection handler gets a descriptive name. The null check and the show flag must stay unchanged. A test should confirm that a handler returning false still disables the config controls, and that with no handler attached, ConfigControlEnabledEvent is not raised.